The column-header sort handler casts its sender to a FarPoint spread control and stores it in a local called `sklep` ("shop"). The handler is generic: it sorts whatever spread raised the event. The name wrongly suggests it only deals with a shop sheet, which confuses anyone reading or reusing the handler. I want the local to have a neutral name that says it is just the spread control. Sorting must behave exactly as it does now: the indicator toggle, the restored active cell and the restored selection.

The handler checks that `sender` is a `FarPoint.Win.Spread.FpSpread`, casts it with `as`, and calls the result `sklep`. Every step goes through that variable. It returns early when the active sheet has no rows. It builds the selection list with `getSelectionList`, and makes sure there is an active cell, setting it to 0,0 if needed. It remembers the active column index and the active row's `Tag`, then clears the selection. It flips `ASCENDING` based on the current `SortIndicator` of column `kolumna`. It calls `SortRows` over the whole `RowCount` with the sort info from `utworzSortInfo`, then sets the indicator on the sorted column and resets all other columns to `SortIndicator.None`. Finally it scans the rows by tag to find the new active row and the rows to reselect, and re-adds each selection across all columns.

None of that logic is wrong. The only problem is the name. `sklep` ties a generic spread handler to one business concept, and anyone reading it has to work out that it can be any spread. I am renaming it to `fp`. That is short, and it matches the `FpSpread` type, so it says what the variable is without claiming what data it holds.

I considered folding the `is` check and the `as` cast into one pattern-matching declaration, since the code's own shape invites that. But that changes how the variable is introduced, not just what it is called. I am keeping this to a pure rename so the change is trivially reviewable and behaviour cannot shift. The oddly named locals `activeRow`, which holds a column index, and `ActiveCell`, which holds a row tag, are confusing too. The comments already explain them, and renaming them would widen the change, so I leave them as they are here.

The main risk in a rename like this is a missed occurrence. Normally the compiler catches that because `sklep` would no longer resolve. However, if a field or property named `sklep` exists elsewhere on this form, a leftover reference would quietly bind to it instead of failing. So I will search the whole handler body, including the stretch between the indicator branch and the `utworzSortInfo` call, and confirm that no `sklep` member exists at class level. I also need to confirm that `fp` does not shadow or collide with an existing field or another local in scope.

Every use has to move together. That covers the row-count guard, the `getSelectionList` argument, the active-cell checks and `SetActiveCell` calls, `ClearSelection`, both `SortIndicator` reads and writes, the `SortRows` call and its `RowCount` argument, both `foreach` loops over `Columns` and `Rows`, and the `AddSelection` call with its column count. No other file needs touching, because the variable is local to this method.

A test should pin down that behaviour is unchanged. Clicking a header on an unsorted column should sort it, set its indicator, and set every other column's indicator to `None`. Clicking again should flip the direction. After sorting, the active cell should land on the row with the same `Tag` and in the same column as before. Previously selected rows should be selected again at their new positions. An empty sheet should return without touching anything.